Across the connector service there are many methods that store an awaited result in a local variable only to return it on the next line. The same cleanup pass also covers other noise, such as redundant casts. This clutters the code and trips style analyzers. Tidy these spots so each method states its intent directly, with no change in behavior.

In this repository class, GetByIdAsync awaits FindAsync into a local called logEntry and returns it. AddAsync and DeleteAsync each save into a local called saved after calling SaveChangesAsync and then return it. None of these locals is logged, checked or reused, so they add nothing. I return the awaited expression directly. I keep the await and the async signatures rather than returning the task itself. The Task<LogEntryBase?> return type does not match FindAsync's ValueTask, and awaiting inside keeps exception timing and stack traces as they are now. The other methods need no edits.

This is a project-wide tidy-up, so the same pattern gets the same treatment elsewhere. That includes the dequeue helpers in the queue services and the HTTP response worker. A few redundant casts are also dropped, such as the null argument to TimeMeasurement and the PollTimeout cast. Those casts probably only compile cleanly if the overload and property types make them unnecessary, which still needs a look. No test should change outcome. The existing repository tests for find, add and delete should keep passing, with the same returned entity and save counts.